The backend access point (CurrentServer) sits in a namespace nested under the view model. That makes it awkward to use from outside the view model, for example from the new view-model and package-tree tests, which need to reach the server directly. The backend entry point should be a top-level CurrentBackend namespace. The package and session commands must keep working against the same server instances.

Today every package command reaches the server through the fully qualified XTViewModel.CurrentBackend.CurrentServer.Instance(handle). The edit command does this in both ExecuteAsync and Execute, and in both Undo paths. The delete, move, add-session and delete-session commands do the same. Once CurrentBackend becomes a top-level namespace, the XTViewModel. prefix no longer resolves, so each call site has to change. Inside XTViewModel.VMCommand, a bare CurrentBackend is looked up through the enclosing namespaces and then at the global level. That means I can drop the prefix rather than add a using, and the call sites stay short. One thing I need to confirm is that nothing named CurrentBackend remains under XTViewModel or XTViewModel.VMCommand, because it would shadow the top-level one and compile against the wrong target.

The change is purely about names. The edit command still takes PackageMethods from Instance(contextHandle) and still calls EditPackage with the same arguments. Its undo still calls UndoLastCommand(GetActionID()) on the same instance and then ForceRefresh. The other commands keep whatever instance choice they already have, including the ones that always undo through Instance(0). Other files that refer to the old qualified name probably need the same update, so I'll search the whole solution for them. The tests should drive commands through UIApplication, roughly as follows. Create a package, edit its description, check the stored value, then undo. The first undo should report ACTION_EDITNODE and restore the empty description. The second undo should report ACTION_CREATEPACKAGE and leave the parent with no children.